The measurement tree and the property frames show no value columns for J2EE and SARM measurements. They show the item's name in every column, or nothing at all. I want the average, count, min, max, std, total and percentage columns filled from each measurement's own values. When a measurement has no value for a column, such as the name column, that column should fall back to the item's name.

Today GetProp and GetPropFmt on the tree item ask MsrData2 for the property through IMsrDataProps. They return Name only when the data does not implement that interface. That was fine while nothing implemented it. Now the J2EE and SARM data objects answer by TMsrProp ID, and they return null for IDs they don't map, including mpMsr, which is 0 and is the name column. With the current code, column 0 would come back null instead of the name. So I coalesce both paths to Name, keeping the interface-less case unchanged. I prefer this to adding a name case inside every data class, because the name is the tree item's and not the data's.

The TMsrProp values now carry the config's column numbers, so callers that pass raw IDs line up. A test should check that property 0 still formats as the name. It should also check that the method's average formats as 3.000 and its share of the transaction as 100.00.